The test CheckForUpdatesIsRefusedAsUnlicensedAndRemovesTheSerialFile writes a serial file to disk. If any step fails before the file is removed, it stays behind and can break later tests in the run. Whatever the outcome, the test should always clean up this file.

Right now the test writes _serialFile, opens a Default form, clicks the check-for-updates handler, and asserts on the captured messages and that the file is gone. The only thing that removes the file is the app's own handling. If the form throws or the click never runs, the file stays on disk. Other tests that share _serialFile would then start in a polluted state and fail for reasons unrelated to their own code.

I'm wrapping the whole form block in try/finally and calling File.Delete(_serialFile) in the finally. That is simpler than relying on a class-level teardown, and it keeps the cleanup next to the write that needs it. On the passing path the file is already gone, and File.Delete on a missing file probably does nothing and doesn't throw. The assertions and the form's using scope stay as they are. The existing test already covers the behaviour, so no new test is needed.